The supervisory decisions / judgments window in the Spartakus forms ("Rozstrzygnięcia nadzorcze / Wyroki - art. …") no longer fits the current shared libraries. It needs to build without pulling in the tools, NuGet, XML-control, journal-management and plugin namespaces it does not use. Its province should still be preselected from the configured journal, and the window should still open as a child of the main editor window. Picking a row in the grid must also resolve the matching decision. Today that lookup never matches, so every action on a selected decision has nothing to work with.

The form is built in a static factory. That factory sets the relation info, the similar-acts unit and a title, then assigns MdiParent from e.MainForm(). After that it calls SetPrimalIdentifierInfo and loadLegalActs. SetPrimalIdentifierInfo passes ConfigFileController.ConfigFile.Register.Journal straight into PrimalIdentifierHelper.GetPrimalIdentifier. It then walks the combo items looking for a matching Id. The row-to-decision lookup reads the grid row's "Id" property by reflection, converts it with ToInt, and compares it with x.RelationId.Equals(Id) over similarLegalActs.GetDecisions().

The lookup is the real bug. RelationId is probably not an Int32, possibly a string or a wider integer. Object.Equals across different types returns false, so FirstOrDefault yields null even when the ids agree numerically. I'll normalise the other side too with RelationId.ToInt() and compare int to int. That mirrors how Id is already produced, and it keeps the comparison in one numeric type. One edge case: a RelationId that ToInt cannot parse. That should just fail to match rather than throw, which is probably how ToInt behaves, but I want to confirm that in CommonShared.Extensions.

The journal value is no longer what GetPrimalIdentifier accepts. The configured journal is probably an enumeration now, which is why I bring in Solmeren.Common.Enumerations. I'll pass Journal.GetSymbol(), the symbol string the helper keys on. I considered overloading the helper to take the enum. Converting at the call site is simpler and leaves the helper's contract alone. The comment's behaviour stays: if no province matches, the combo stays empty and LoadData waits for the user.

For the parent window, the MainForm extension is apparently generic now. I'll call MainForm<Form>(), since MdiParent only needs a Form. Asking for a more specific main-form type would tie this window to the editor shell for no gain.

The using list has accumulated imports from NuGet, XmlControls and TreeLists controllers, uStat, Identifier, JournalManagement and AdvancedSearch, Messages, Tools, XmlServices, Configuration.EL, Editor.Services, PluginLibrary, SpellCheck and the file manager. As far as I can tell nothing in the form uses them. Several of those assemblies may not be referenced by the project this now builds in. I'll drop them and keep the DevExpress, Solmeren, Legalis, configuration and Newtonsoft ones the form still uses. I still need to compile the whole file to be sure none of the dropped namespaces supplied an extension method such as IsNotNull or ToInt. Those likely come from CommonShared.Extensions, which stays.

A test should fix the lookup. Take a decision whose RelationId has the same numeric value as a grid row's Id, but a different runtime type. Selecting that row must return the decision, not null. A second check should feed a configured journal value and assert that the symbol reaches GetPrimalIdentifier, so the expected province gets preselected. The neighbouring SpartakusLegalActsForm and the Legalis tests suggest the surrounding Spartakus code is being adapted the same way. Any other call sites of MainForm() or of GetPrimalIdentifier with the raw journal probably need the same adjustment and still need a look.